Once 20 hydrants are hit, the goat's rain effect switches on and stays on for the rest of the game. It should stop again after a while. The explosion effect's three-second hide timer should also be stoppable by name, like the idle, hit and fall timers elsewhere.

When totalHydrants reaches exactly 20, the controller calls SetActive(true) on GoatController.SharedController().rainEffect, and nothing ever turns it off. I start a coroutine right there that waits and then deactivates rainEffect. Because the check is an equality, it fires once at the twentieth hydrant, not on every hydrant after that, so a single timer is enough. How long the rain lasts is a design choice that lives in the coroutine, and the coroutine still has to be written.

The explosion handler starts RemoveExplosion(3.0f) by passing an IEnumerator. Unity's StopCoroutine with a string only halts coroutines that were started by name, so that timer can't be cancelled that way. ProfileScript, DinosourScript, SpiderScript and GoatController's FallDown are all moving to the string form, and I'm doing the same here: StartCoroutine("RemoveExplosion", 3.0f). The single-argument string overload takes the float, so the delay stays the same. RemoveExplosive takes two arguments, the object and the delay, and so has to stay in IEnumerator form. Whether anything should actually stop RemoveExplosion before a new explosion still needs a look. A test should check that the rain switches off after its delay and that the explosion still hides after three seconds.